The test harness that runs Program.Main once per test on a shared UI thread breaks down when several tests run in one process. Forms from earlier runs can still sit in Application.OpenForms, so a new harness can pick up a stale or disposed form instead of the one its own run just opened. Disposing the harness also kills the timer before the form has closed. Each test should get its own freshly opened form and shut down cleanly. Tests also need to know how many times Main has run in the process.

Right now the AppHarness constructor queues Program.Main on the single UI thread. It then waits until any WMS_DeliveryByDeliveryAdviceForm in Application.OpenForms has a created handle, and takes the first one. That works for the first test. A later test, though, can find a form left over from an earlier run, perhaps still closing or already disposed, and bind to it. I plan to snapshot Application.OpenForms before queuing Main. The wait then accepts only a form whose handle is created, that is not disposed and that is not in the snapshot. The same predicate picks Form, so the wait and the choice can't disagree.

Dispose currently disposes _timer inside the same Run that closes the form. The timer probably drives the UI-thread pump that Run and WaitFor rely on while Main winds down, so losing it early could stall the close. Instead, I'll close the form only if _ended isn't set, then wait up to 10000 ms for _ended. After that I'll queue the timer disposal onto UiWork, so it runs on the UI thread after Main returns. I queue it rather than using Run because Main has finished by then.

I'll also add a static Runs counter, incremented per harness. The new exception-manager test needs it: each Main run subscribes its handler once, so the expected count depends on how many runs came before. Tests should pin down that consecutive harnesses each get a distinct live form, and that a test closing the form itself, as the Exit test does, still disposes cleanly.